The desktop app still carries the old "quip" names in its link and jump-list handling. Links arriving with the jaltetra: or jaltetradev: prefix are not recognised. Jump-list entries still point at Quip.exe and quip:// addresses, so they don't line up with the Jaltetra executable. Opening a link should also follow the current single-id form of opening a new window. A separate gap: the taskbar icon is only set up when every account's syncer is started together, so it can be missing when one account's syncer is started on its own. Both need fixing so links, recents and the tray icon work in the renamed app.

Today `ExtractQuipId` only strips the "quip:" and "quipdev:" prefixes. `GetApplicationArguments` builds "--processStart Quip.exe -a " plus the url, and the jump list writes and reads recent entries as "quip://" plus an id. Everything around the app now uses the Jaltetra name, so these strings need to become "jaltetra:", "jaltetradev:", "Jaltetra.exe" and "jaltetra://". The writer and reader of the jump list must change together, or the reader rejects what the writer produces.

There is an edge case in the jump-list reader. When an argument does not start with the expected scheme, it logs "Invalid arguments", clears `Settings.Default.Recent`, saves and stops. Entries that users stored under the old quip:// scheme will therefore trip this once after the rename, and their recents will be reset. I accept that rather than keep a second prefix around. Old "quip:" links passed on the command line will also stop being recognised by `ExtractQuipId`.

In the link-opening path, an 11-character id is taken as a thread and a 12-character id as a folder. The call into `NewWindowForSyncer` currently passes both separately. I am switching to `threadId ?? folderId`, which probably matches a single-id form of `NewWindowForSyncer` elsewhere; its declaration still needs a look to confirm. Only one of the two can be non-null for a given length, so folding them loses nothing.

The taskbar block checks `Accounts.Instance.Users.Any()`, then creates `_taskbarIcon` if it is null or otherwise makes it visible. It lives in `InitializeSyncers`, after the loop over users. Any path that calls `InitializeSyncer` for one user, probably when an account is added, never reaches it. I am moving the block into `InitializeSyncer`, right after `_syncers[user.UserId] = syncer` and before it returns `InitStatus.OK`. That is better than duplicating the block in each caller. The null check means running it once per user in the loop still creates only one icon. One thing to check: if a later user fails inside `InitializeSyncers`, the icon has already been made visible before `ShutDownSyncers` runs. I need to look at whether `ShutDownSyncers` hides it.

Tests should cover these points. `ExtractQuipId` returns the id for "jaltetra:" and "jaltetradev:" inputs and no longer strips "quip:". `GetApplicationArguments` yields the Jaltetra.exe form when it prefixes. A recent entry written by the jump-list builder is read back and accepted by the removal logic. An 11- or 12-character link opens a window with that id. A single `InitializeSyncer` call leaves a visible taskbar icon, and the full loop leaves exactly one.